Error IDs are 64-bit values, but the code that decides whether an error is the first or last one on its line casts them to int. When IDs grow past the int range, the result wraps, and the wrong entry can be reported as first or last. These checks should work correctly for any ID value.

When deciding whether an error is first on its line, the code takes the smallest ID among the entries in test and compares it with other same-line entries. The "last" check does the same with the largest ID. Both keep the running value in an int and cast test[0].ID and each newly assigned err.ID to int. ID is probably a long. Once an ID exceeds the int range, the cast truncates and can turn it negative. The minimum or maximum is then chosen wrongly, and the later comparison against a same-line entry's ID gives the wrong answer.

I'll declare minID and maxID as long and assign test[0].ID and err.ID directly, with no cast. The loop logic stays the same. The comparisons later in each branch, which still need a look, should then compare long with long. Other places that cast ID to int probably need the same fix. A test should use IDs above the int maximum and confirm that both the first and last checks pick the right entry.